The date-range filter controls bound to grid filters expose their two inner editors under different names in different places: FromSelector/ToSelector, FromDate/ToDate, FromEdit/ToEdit, From/To, DateFrom/DateTo, StartDate/EndDate, FromDateSelector/ToDateSelector. Every screen that binds a date column through BindRange has to know which naming this particular control uses. The two inner editors should have one name everywhere, so that range bindings read the same on every billing screen and are hard to get wrong.

In this file the order filter binds three columns through BindRange<DateTime, DateTimeSelector>. OrderDate uses dateToFilter, CollectionDate uses dateFromFilter, and ReceivedDate uses clientFilter. The last two fall back to DateTimeSqlRange.MinValue when the value is null. Each binding passes the control's FromSelector and ToSelector. It also passes a cached converter from DelegateCache (GetStartDateOrMin, GetEndDateOrMin or GetCreatedDateOrMin) that turns a selector into a DateTime. Other screens pass the same two editors under their own names. The range control now exposes them as StartEditor and EndEditor, so each call site has to switch to those names. I am changing only the two editor arguments here. The column expressions, the converters, the empty label strings, SetShowStatus(false) and the OnQueryBuilt hookup stay exactly as they are. The mismatched names (dateToFilter on OrderDate, clientFilter on ReceivedDate) look odd, but renaming fields is not part of this work, so I leave them.

StartEditor has to keep the meaning of the old "from" editor and EndEditor the meaning of "to". If they are swapped, the range inverts and silently filters out everything, and the build will not catch it. A test should set a start and end date on one of these controls and check that the built query keeps only rows whose OrderDate, CollectionDate or ReceivedDate fall within that range. It should also check that rows with a null date still compare as MinValue. Any other BindRange callers still using the old member names need a look as well.